When the player is not in a quest, one-time location rewards can be given again. This happens when a lost boss fight drops the player back a location and they pass the threshold a second time. The result is a duplicate cat, plus a log line about trying to unlock a cage. A one-time reward should be given only once outside quests, and that must hold across saves.

Right now the only record of claimed location rewards is `claimedLocationRewardsThisPlaythrough` on the current `QuestInstance`. The award path adds to that list only when a quest is active. `HasBeenAwardedAlready()` hands the check to the quest instance, and with no quest it probably has nothing to check against. The `highestLocationReachedByEventID` map in PlayerInfo tracks progress, but it does not seem to stop the reward from firing when location 5 is reached a second time. So the fix is a separate list on PlayerInfo, `claimedLocationRewards`, for the non-quest case. Quests keep their own per-playthrough list so that replaying a quest still grants its rewards. I am not reusing the quest list or the location map, because their meanings differ.

The new field goes on PlayerInfo and on the serialized save data. The save copies it out, and the load falls back to an empty list with `?? new List<string>()`, so older saves without the field still load. Elsewhere, the award code adds the reward ID when no quest is running, skipping empty IDs and IDs already in the list. `HasBeenAwardedAlready()` checks the new list outside a quest, but only for rewards that are not `RepeatType.Repeatable`. A test should reach location 5, lose the boss fight on the timer and fall back to 4, reach 5 again, and then assert that there is exactly one Cat0005 and no "trying to unlock a cage" line in the log.